Two test classes, GatewayScreenTests and ScreenTests, each carry their own copy of the reflection code that reads a screen's private controls and builds the internal Configurations form. The copies have already drifted apart. The test suite should have one shared way to open that screen and reach its controls, so the copies cannot diverge further.

Today GatewayScreenTests has a private Field<T> helper that fetches a non-public instance field by reflection. It also looks up "EasyPay.UI.Configurations" through the assembly of ClientesTabEasypay and creates it with Activator.CreateInstance, passing false. ScreenTests does the same work, but its Field helper lists its binding flags in a different order and it finds the assembly through Engine. The two should behave the same, yet they differ in small ways. I'll move both helpers into one public static Screens class, placed beside the existing shared test helpers. Field<T> and a Configurations() factory will live there and keep the non-elevated false argument. Each test class then imports Screens statically and no longer needs System.Reflection.

I'm choosing a static class over a base test class because GatewayScreenTests is in a collection and already pulls helpers in through "using static". A base class wouldn't fit that style. The Click helper in ScreenTests stays where it is, since it only builds on Field. I need to check that no other test still defines its own Field, because that would clash with the static import. The factory's doc comment should record that false means the scheduling tab is off. The behaviour of the existing tests should not change, and those tests already cover it.